Cloning entities fails for self-referencing and cyclic models. Building a cloner for an entity type that has a navigation property of its own type, such as a tree node with a parent and children, or two types that point at each other, recurses until the stack overflows. Object graphs with back-references also do not clone correctly: a child's reference back to its parent should point at the cloned parent, not recurse forever or produce a second copy. Parent/child models are common, so the cloner has to handle recursive types and cyclic graphs, and every reference inside the cloned graph has to stay consistent.

Today the static cache `_cloners` hands out one `EntityShallowCloner` per type. When the cache misses, it uses reflection to call the generic `GetCloner`, which compiles an expression tree for the type. Only after compilation finishes does it wrap the result, `_cloner`, in a new `EntityShallowCloner` and store that in the cache with `AddOrUpdate`. Compiling a type's bindings probably needs the cloner of each navigation property's type, and those references point back at the same cache. For a type that refers to itself, directly or through another type, the lookup misses again while the first compilation is still running. Each miss starts another compilation, and the recursion never ends.

To break the type-level loop, I want the wrapper instance to exist before compilation starts, and I want nested lookups to get that same instance. I'll keep a `[ThreadStatic]` dictionary of cloners that are still being built. On a miss, I first check this dictionary and return the half-built wrapper if the type is there. Otherwise I create the wrapper, register it, compile, assign `_cloner`, and remove the entry in a `finally` so a failed compile (a value type, or no parameterless constructor) does not leave a stale entry behind. Making it thread-static means other threads never see a wrapper whose `_cloner` is still null. The compiled delegate should only hold on to the wrapper and call through it at run time, which happens after `_cloner` has been set. I still need to confirm that nothing calls through the wrapper during compilation.

I considered inserting the empty wrapper straight into the shared `_cloners`. I'm not doing that, because another thread could then pick up and call a wrapper that isn't filled in yet. If two threads race, `AddOrUpdate` with `(t, c) => c` keeps whichever wrapper got in first. The losing thread's delegates may still point at their own wrapper, but that wrapper is complete by then, so the result is still correct.

The second problem is about objects rather than types. The compiled lambda is a `MemberInit` over `Expression.New(typeof(T))`, so the new object is not available to anything else until every property value has been computed and assigned. `EntityCloneContext` probably records a clone only after `GetClone` gets the result back. That means a child whose parent property points to the original parent gets cloned while the parent's clone has not been registered yet, so the cycle recurses or produces a duplicate. I'll replace the `MemberInit` with a block. It assigns the new instance to a variable, records it in the context through a private `AddClone(original, clone)` looked up by reflection, then assigns each member and returns the variable. Nested `GetClone` calls can then find the clone that is partly built.

I'm converting each binding into an assignment by treating it as a `MemberAssignment`. I need to check that every binding is built with `Expression.Bind`, because a member-list or member-member binding would make that cast throw. `AddClone` overwrites with the indexer, which is fine if `GetClone` also stores the result again afterwards. I should check whether it does.

Tests should cover three cases. The first is a node type with `Parent` and `Children` of its own type, where the cloner compiles without overflowing the stack. The second is a graph where `clone.Children[0].Parent` is the same object as `clone` and not the original or a second copy. The third is two types that reference each other. It would also help to test that a type that fails to compile can be retried and fails in the same way, rather than getting a cached empty wrapper.